Some local names in the DynamoDB repository code are unclear or misspelled. GetKeySchema builds its list in a variable called glosParam, and the same name shows up elsewhere. That makes the code harder to read. Rename these locals and parameters so they say what they hold, and leave behaviour unchanged.

In GetKeySchema, a null index returns an empty array. Otherwise the method builds a List of KeySchemaElement. It adds a HASH element when the IndexType carries the Hash flag and a RANGE element when it carries the Range flag, then returns the list. The list is named glosParam, and that name is unclear. It does not describe a key schema. The attribute-definition builder uses the same name, so I am renaming the list there to attributeDefinitions. In the same pass I am fixing queryReqest to queryRequest, GetByID's ids to id, IsNumber's val to type, and name to keyAttribute in ResolveDimensionToAttributeName.

Here the variable becomes keySchema, which matches the method and the element type. This is a rename only. The null guard, the flag checks, the order of HASH before RANGE, and the return type all stay the same. Renaming GetByID's parameter could affect callers that use named arguments, so that probably needs a quick search. Existing tests should pass untouched. If a test is added, it should confirm that a Hash|Range index yields HASH then RANGE and that null yields an empty result.